The scripts are full of redundant casts, such as Component casts around Camera.main and this, UnityEngine.Object casts on Destroy arguments, and double widening around float time checks. These make simple logic hard to read. I want them stripped out across the scripts with no change to behaviour.

In SettingIniciales the code casts Camera.main to Component before reaching audio and writes the volume as (Single) 0. In Update it widens Time.fixedTime and tiempo to double and compares the difference against 0.100000001490116, which is just 0.1f written as a double. It then casts this to UnityEngine.Object before calling Destroy. None of these casts is needed. I can write Camera.main.audio.volume = 0, compare against 0.1f directly, and pass this to Destroy. The threshold value is the same. The one real difference is that the subtraction now happens in float instead of double, so rounding could differ only right at the 0.1 s boundary, which doesn't matter for a self-destruct delay.

The same cleanup applies to the other scripts, including PresentacionTutorial, MenuPosicionar and InputManager. In MenuPosicionar the UnityObject alias becomes unused once its casts go, so it should be dropped. Tests should confirm that a settings value of "0" still mutes the camera, that targetFrameRate stays 60, and that the component still removes itself once more than 0.1 s of fixed time has passed since tiempo.